The admin pages send anyone who hasn't logged in to AdminLogin.aspx. Their Ajax methods don't do the same. Anyone who is not logged in can call the board methods directly and change which boards are shown or collected. These methods should refuse unless the caller's session holds an admin login, and give a clear "please log in" answer instead.

Today SetShowBoard, DelShowBoard, SetBoardCollected and SetBoardDel are plain Ajax.AjaxMethod entry points. Each creates an IBoard and calls SetBoardDisplay or SetBoardCollect straight away. Nothing looks at HttpContext.Current.Session["Admin"], so the page-level redirect never applies to them. A redirect wouldn't work here anyway, because the Ajax caller just gets back a string. So I'll check Session["Admin"] for null at the top of each method and return a shared constant, Globals.NOTLOGIN ("请先登录后台"). It goes next to SUCCESS and FAILD in ForumPortal.Config, and the links, skins and WebCache.CleanAllCache methods get the same guard. The check comes before Convert.ToInt32, so an unauthenticated call with a bad ID gets the message instead of an exception. This file probably needs ForumPortal.Config imported for Globals, which still needs a look.

A shared helper or base class is possible. But the methods are spread across several classes, and a two-line guard in each is easy to read. The check is on the session, not the "Admin" cookie, so a forged cookie must not count. A test should pin that down by sending such a cookie and expecting the message. Existing tests that call SetShowBoard or CleanAllCache from a fresh browser now need an admin browser. The admin also has to log in before the test database is swapped out.